In the Spine playback test script, the names no longer describe what the code does. The handler on the animation state's Start event is named as if it handled completion, and the Chinese comment says it is a "finished playing" callback. The field that records which reversed animation was played is just called i. Please rename these so the script reads honestly, with no change in behaviour.

Right now Start() subscribes UISpineAniComplete to m_animation.AnimationState.Start. There is a comment explaining that, despite the handler's name, it fires when each animation begins. The handler forwards trackEntry.Animation to OnSpineCallback, which logs the animation name. The comment above OnSpineCallback also says it is a playback-finished callback. Meanwhile Update() sets a private int named i to 1 or 2 right after it starts a reversed animation with TimeScale -1, so i is really a marker for which reversed animation was last started.

I could rewire the subscription to the Complete event so the existing name becomes true, but that would change when the log fires. The intent is only to clear up the naming, so I keep the Start event and make the code match it. I rename the handler to UISpineAniStart, which lets me drop the apologetic comment. I reword the callback comment to say it fires when playback starts, and rename i to reversedAnim. Both handlers are private, so the subscription is probably the only reference. Still, I should check whether anything else in the project reads i or uses the old handler name. A quick play check should confirm the log still prints the animation name when each animation starts.